In the text import parsers for transition rules and disturbance events, a local boolean flag has the same name as the lexer method it is passed to. Every read therefore looks like `lexer.GetNextToken(GetNextToken)`. That says nothing about what the flag controls and is easy to misread as a recursive or self-referencing call. The disturbance type reader has a similar unclear local name for the value it turns into a type's identifier. The flag and that local should carry names that say what they mean. Parsing behaviour must stay exactly the same.

The transition rule parser starts by declaring `bool GetNextToken = false;` and never changes it. It passes that flag to every `lexer.GetNextToken(...)` call while it walks a rule: source classifier values (including the `?` wildcard), the using-age-class flag, age classes read either through `AgeClassLookup` or as integers, disturbance type, target classifiers, regen delay, reset age and percent. The comment above the declaration explains the intent. Tokens inside a rule are read one by one with false, and only line ends are read with true. The variable name carries none of that. Reading the call sites, you see a method name passed as its own argument and have to scroll up to find that it is a constant false.

The cause is just naming. The local takes its name from the method that consumes it, not from what the argument controls. Going by the comment, the argument decides how line ends are handled. I will call the local `ignoreNewLines` so each call site reads as a statement about newline handling. Before settling on it, I still need to check the lexer's declaration of `GetNextToken` to confirm the parameter really has that meaning. The local should match that meaning, not contradict it.

I considered two other options. I could drop the local and pass the literal `false` everywhere, but a bare boolean at twenty-odd call sites is even less readable than a badly named variable. I could also add an overload or an enum to the lexer, but that touches the lexer's public shape and its other callers for what is only a readability fix. Renaming the local keeps the value, the types and every call in the same place. That makes it a purely mechanical change and easy to review.

The disturbance events parser has the same pattern: `bool GetNextToken = false;` is fed to every read of classifier values, the age-class flag, age classes, eligibility parameters and efficiency. It gets the same rename so the two parsers stay consistent. The disturbance type reader holds the first word token in `Distname` and passes it as the first constructor argument of `DisturbanceType`, while the quoted description fills the other two. The value is being used as the type's identifier, so `DistTypeID` describes it better. I am leaving the description-passed-twice behaviour alone, since the existing comment documents it.

As for edge cases, nothing about control flow changes. Each `continue`, each else branch that reports an error, and the loop condition on `"EOF"` stay exactly as they are. The flag keeps its value of false at every call. I do need to catch every occurrence in each method. A missed one would not compile, because the old name would no longer exist as a local. It would then bind to nothing, or to the method group, and produce a type error. So the compiler will flag any stragglers. I should also search for any other parser using the same local name for the same purpose and rename it too, so the naming is consistent across the import code.

Because behaviour should be identical, existing import tests are the main check. A test should parse a small transition rule file with a `?` wildcard, age classes given both as lookup names and as integers, and numeric regen delay, reset age and percent, then assert the resulting rule fields. A matching disturbance event case should cover eligibility parameters and efficiency. A disturbance type line with a word and a quoted description should still produce a type whose identifier is the word. Malformed rows should still raise the same errors as before.